The check that warns when a document has already been handed back still relies on the old handoff status values, split into "unread completed imported" and "completed imported". Handoff statuses now use a simpler delivered model. The check needs to recognise delivered work again so the warning still fires correctly.

In this loop over docInfos, the code sets notCompleteSent and breaks as soon as any translator, reviewer 1 or reviewer 2 handoff status equals ProjectTranslationDocumentHandoffStatus.UnreadCompletedImported or CompletedImported. The handoff status fields are moving to a byte-backed DocHandoffStatus enumeration with a single Delivered value. That value covers both old "completed" states, so I replace the two comparisons per role with one comparison against (byte)DocHandoffStatus.Delivered. The status fields are probably stored as bytes, which is why the cast is needed. I keep the early break and the flag as they are.

Other places that still use ProjectTranslationDocumentHandoffStatus need a look: status display, import code and any place that writes these fields. If even one writer still stores the old numeric values, this check would silently stop matching. A test should build document infos where only one role is Delivered and confirm the flag is set, and check that documents with no Delivered role leave it false.